In the HR document data access code, a few local names say something they do not mean, which makes the code harder to read. The variable that holds the date column for the range filter is called as if it were always the expiry date, even when it names the issue date. The row converter calls each result row "array" and the output "listVO", which says nothing about what they hold. I want these names to describe their contents, with no change to the query text, the filters, the mapping or the results.

The document search method picks which date column the fromDate/toDate range applies to. It starts with "ExpiryDate" and switches to "IssueDate" when isIssueDate is set. It then splices that fixed name into the WHERE clause as doc.<column> BETWEEN :fromDate AND :toDate. The local that holds the name is called expiryDate. So when the flag is set, a variable named expiryDate holds "IssueDate". Anyone reading the query line would think the range always applies to expiry, which is the exact confusion the comment above it tries to head off.

The fix is to rename that local to dateColumn. It holds a column name, and which column depends on the flag. I keep the structure as it is: a default plus one override, with only two fixed literals ever joined into the SQL. I could turn it into a conditional expression, but that is a style change beyond a rename, so I leave it alone. Both the assignment and the concatenation in the WHERE clause have to use the new name. The string values "ExpiryDate" and "IssueDate" stay exactly as they are.

In ConvertListToDocument, each item of the untyped list is cast to object[] and read by position: 0 through 9 for id, photo, names, codes, issue place, dates and status; 10 to 12 for the document type; 13 and 14 for the employee names; 15 and 16 for email and cell phone. The local called array says nothing beyond its type, so I rename it to row, which is what it is: one projected result row. The accumulator listVO becomes documents, since it is the returned list of DocumentVO. Every index read and every null check on row[10], row[13] and row[15] has to follow the rename. The positions themselves must not change, because they must match the select list of the query that feeds this method.

I need to watch the edge cases that already live in this code and make sure none of them shift. The direct (DateTime) casts on positions 7 and 8 assume non-null dates. The document type is built only when position 10 is non-null. The employee is built only when position 13 is non-null. The contact is created only when the email at position 15 is present. I am only renaming, so all of these behave exactly as before.

All three renamed identifiers are locals, and the change touches no other code file, so no callers change. The method signatures, the return type IList<DocumentVO> and the bound parameters like :nodeType, :fromCode and :AllStatus stay as they are. The mixed tab and space indentation around the contact block is untouched apart from the index expressions.

As for tests, this is a pure rename, so what a test should pin down is that behaviour is unchanged. A search with isIssueDate false should filter on ExpiryDate. The same search with it true should filter on IssueDate. The converter should produce the same DocumentVO values from a row, including a null type, a null employee, and an employee with no email, whose contact should stay unset.